The panorama server's main window code has many names that mislead the reader. The lock guarding the client IP list is called `sign`. A field called `lastid` actually holds a file length. Variables called `ipPort` or `string_Ip_port` hold only the IP, with the port cut off. A local in the receive loop carries the member-style `m` prefix. The settings and image parts of the receive loop use confusingly swapped buffer names, and a drawing pen is called `RedPen` although it draws in any colour. Please rename these so each name says what it holds, with no change in behaviour.

The names in this class say things the code does not do. `sign` is the object every `lock` uses around `mClientIPStringList` and `mCurrentSelectedClientIndex`, and the comment beside it says so. Still, a reader who meets `lock (sign)` in `ShowRealTimePanoramaResult` or the selection handler has to go back to the declaration to learn what it guards. `lastid` is compared with and then set to `fileinfo.Length`, so it is the length of the last decoded file, not an id. In three places, the clicked-list handler, the original-image send path and `GetFileName`, a string named `ipPort` or `string_Ip_port` gets `Substring(0, nLastFind)` up to the colon. That leaves just the IP. The name promises the opposite.

My plan is to rename each to match its content. The lock becomes `clientIPStringListLock`, `lastid` becomes `lastFileLength`, and the IP-only strings become `strIp`. That follows the `str` prefix already used by `strSendIp` and `strMateThreadName` in this class. In `GetFileName` I'll rename the parameter from `ip` to `strSendIp`. Callers pass the full `ip:port` key, and it is also used to index `dictMateThreadInfo`, so the same name as elsewhere fits. The local `mCurrentFrameId` in the receive loop becomes `nCurrentFrameId`. The `m` prefix marks members here, and the local sits right beside an assignment to the member `dictMateThreadInfo[...].mCurrentFrameId`, which makes it easy to misread.

The receive loop needs more care. The `COMMAND_PANORAMA_SETTING` branch reads a JSON settings body into a stream named `memstream` and counts bytes in `imagebodyreceived`. The image path further down uses `memstream_` and `imagebodyreceived_`. The trailing underscores are probably there because C# does not let a nested block declare a local whose name is also declared in an enclosing scope of the same method body, even if it is declared later. So the image path could not reuse the plain names. I'll first rename the settings pair to `settingsstream` and `settingsbodyreceived`, including its use in the `oldbufferdatalen` calculation. Then I'll drop the underscores from the image pair. Doing it in the other order would fail to compile. I could give both pairs new names, but the image stream is the main one, and the plain name suits it.

Scope is the main risk. These fields have no access modifier, so they are private. I should still check that nothing else in the partial window class, or its XAML, refers to `sign` or `lastid`. Each rename must cover every use. `sign` appears in the selection handler, the reset path, the client add and remove paths, the listing loop, both stats-update methods and twice in `ShowRealTimePanoramaResult`. A missed use would not compile, so the compiler catches that. A use silently bound to the wrong variable would not be caught, and the swapped stream names are exactly where that could happen. I'll compare each read and write in the two branches.

A drawing helper in another file of the same namespace has the same kind of problem. Its pen is named `RedPen`, but it is built from a brush of the `color` passed in, so it is not always red. I'll rename it to `pen` there too, and change its `DashStyle` assignment and the `DrawLines` call to match.

No test should see any difference. The project should build cleanly. The settings packet path and the image packet path should give the same `oldbufferdatalen` and the same images as before. The selected client's panorama should still load from the `mPanoramaPathName`, `strIp` and ".jpg" file name. A quick run with one client sending settings followed by frames would confirm that the receive loop still splits messages at `END` as before.